Several slot components still declare their own empty lifecycle hooks such as OnInitialize, which clutters the stub surface. MultiEngineReelsActionDataBuilderComponent should not carry this redundant hook. Its remaining members and constructor should stay exactly as they are, so dependent code keeps compiling.

MultiEngineReelsActionDataBuilderComponent declares a protected virtual OnInitialize with an empty body. It also has an IconReplacer property, IsReelAnticipatedInConfig, ReplaceStopReelIcons, ShouldStopReel and a four-argument constructor taking the response holder, reel engine, reel config and anticipator activator components. The hook does nothing. It is probably a leftover that repeats what the component's base already provides. The same cleanup runs across many related components in this sweep: the free spins indicator, the line model, the bottom line and the postponed condition components drop their empty OnInitialize, OnStart, OnStop or OnDispose too.

I will delete only this one declaration and leave every other member and the constructor untouched. I am not replacing it with an override. Any subclass or caller that overrides or calls OnInitialize on this type still needs a look, because it must now resolve against the base class. If the base does not declare the hook, that code will fail to compile. A build of the whole project is the real check. A test could also confirm that the component still constructs with its four dependencies and that ShouldStopReel and ReplaceStopReelIcons remain callable.